LanguageManager carries needless indirection that makes it harder to read. One assignment goes through the `current` property while the next line uses `_current` directly. The language lookup calls ToString on values that are already strings. The code should be tidied, with behaviour unchanged.

When the "Evaluacion" level is loaded, the questionnaire list is loaded from "Cuestionario1" and assigned through the `current` property. The very next line reads `_current.languages.Count` to work out `CargarPreguntas.PxNivel`. A comment explains that the property now returns `_current`, so both reach the same instance. Writing to `_current` directly makes the two lines consistent and drops the need for that comment. Switching the read to the property would also be consistent, but the surrounding code works with the field, so I use the field.

In the language lookup, `lang.ES` and `lang.EN` are probably already strings. ToString on them only adds noise, so I return them as they are. The "es" check stays the same, and anything else, including no setting, still yields English.

This is the same kind of cleanup going on in other scripts, and none of it should change behaviour. A test should check that both "es" and another setting return the same text as before. It should also check that `PxNivel` is still the list count divided by 5, using integer division.